Opening an image file that cannot be read fails silently today: there is no message, and the app may already have stopped the camera and thrown away the image on screen before it notices. It should instead say that the file could not be opened, under an "エラー" caption, and leave the shown image, the corrected output and the input size label as they were. Two more things need to hold. A small image (64 x 48) should still open and be corrected, with the focal length clamped to the slider's minimum of 20. Opening a new image while a one-shot correction is running should let that run finish and update the output, not break it.

Right now the open handler first closes any video source and sets isVideoMode to false. It then disposes pictureBox1.Image and only after that builds a new Bitmap from the chosen file. If the decode throws, a bare catch swallows it. The camera is stopped, the picture box is left holding a disposed image, and the user is told nothing. I want the file decoded into a local Bitmap before anything is torn down, so a bad file cannot touch the current state. The catch should take the exception and show a MessageBox with the caption "エラー" and the exception's message. The save path has the same bare catch, and I plan to report failures there the same way.

Opening during a run is a separate problem. The handler disposes inputImage and replaces it while backgroundWorker1 may still be reading it. The form already has a locker object, so I plan to dispose and replace inputImage inside lock (locker). That only protects anything if the worker reads inputImage under the same lock, which I still need to confirm. Guarding with IsBusy and refusing to open would be the other route, but that blocks the user for no good reason. With the lock, the running pass finishes on the old image, and the new one is picked up afterwards.

For small inputs, InitFocusLen computes width / (5 × sin(FOV/2)). A 64-wide image gives about 12, which is below the trackbar's shortest value of 20. Setting the trackbar to that value would probably throw, and the empty catch around the open would hide it. The computed value should be kept within the trackbar's range, the same way typed values are.

The tests should pin down three things. First, a 64 x 48 image opens and the focal-length box reads "20". Second, choosing a four-byte file named broken.png through the open menu brings up a dialog captioned "エラー". After that, pictureBox1 and pictureBox2 still hold the very same Image objects, the input is still 64 wide, and the label still reads "入力: 64 x 48". Third, with a one-shot run started on a 2000 x 1500 image and a second image opened straight after, the worker eventually goes idle. After a short pump, pictureBox2 should then show a different image than before, proving the run completed instead of dying on a disposed bitmap.